Some local variables in this file have cryptic abbreviated names. The proxy binding is called `bb` and the compiled XSL transform in `GetTransform` is called `xst`. Readers have to work out what each one holds. I want them renamed to say what they are, with no change in behaviour, to match the naming cleanup happening across the tools and forms code.

When `config.UseProxy` is set, the code casts `service.Endpoint.Binding` to `BasicHttpBinding` and stores it in `bb`. It then sets the proxy address from `config.ProxyHost` and `config.ProxyPort`, and turns off `BypassProxyOnLocal` and `UseDefaultWebProxy`. `GetTransform` builds an `XslCompiledTransform` named `xst`, loads it from `Resources.mtps` through an `XmlReader`, closes the reader and returns it. Neither name tells you what it holds. I'll rename them to `binding` and `xslTransform`. That fits the same kind of renames being made in the related files, such as `projectRoot` and `consoleLogger`.

This is purely a rename, so every use of each variable has to change together. Nothing else should move. The `as` cast still gives null when the binding isn't a `BasicHttpBinding`, and that stays as it is. The reader `r` and `settings` keep their names because they're clear enough. No new test is needed. Compiling the project and checking the existing proxy and transform paths still behave the same should be enough.